The two Including filters, one for BaseCode arrays and one for CharExt arrays, drop the wrong codes. Right now a source code is kept as soon as any matching CLX row points at a different key. So when two or more rows match the criteria, a code that one of those rows links still gets through. The filter should keep only the source codes that no matching CLX row links, for both types, whatever the number of matching rows. The doc comments should describe that behaviour rather than the current any-row quirk.

Both Including overloads fill target with a nested loop. For each source element they walk clxes, and on the first row whose BaseCode_FK (or CharExt_FK) differs from source[getidx].Key they copy that element and break. That is an "exists a non-match" test. With one matching row it behaves like exclusion. With several rows it almost always copies, because some row usually points elsewhere. The existing summary even spells out this quirk. The intent is clearly "not linked by any row", so the condition has to be negated across the whole set: copy only when no row's FK equals the key.

I'll use !Array.Exists(clxes, clx => clx.FK == source[getidx].Key) in each overload. That keeps the cnt/Array.Copy/Array.Resize pattern as it is and reads as the rule itself. Inverting the inner comparison inside the foreach wouldn't fix it; the loop would still need a flag or a negated-any check, so the plain lambda is cleaner. One side effect: when clxes is empty, every source element is now copied. Before, nothing was copied, because the loop body never ran. Keeping everything is the correct reading of "nothing links it". The branch that returns source when there are no criteria stays as it is.

Both summaries need rewriting to describe the new rule. Callers that came to rely on the over-inclusive result probably deserve a look. Tests should cover several matching rows where one row links a code (that code is excluded), a code linked by none (kept), an empty clxes (all kept), and the same cases for CharExt on CharExt_FK.